A single round hole drawn as a full circle is not treated as a simple round hole when the part is modelled. It should be placed at the circle's centre, offset by the geometry's Xpos and Ypos, and cut centred on the hole's origin, as the comment there describes. Today that placement is not applied to circles.

In the hole-modelling branch, the lone-segment shortcut fires only when the one line segment has segType ARC. It then sets objHole.Xpos and Ypos to the segment's x1 and y1 plus the shape's Xpos and Ypos, so the hole is cut at the origin and the instance is moved. Round holes probably come in as a single segment of type Circle, with a diameter and a 360-degree include angle, much like the Circle helper in the new test stand builds them. So the test never matches them and they go down the general path. The fix is to test for enumsegType.Circle instead of ARC. A lone open arc is not a closed round hole anyway.

Edge cases: the check still needs exactly one segment. An extrusion with a circle plus other segments stays on the general path. Whether anything still emits a lone full circle as ARC with IncludeAngle 360 needs a look. If something does, that case would need its own handling. A test should build a board with plated holes at (10,10) and (90,10) of diameter 3. It should then check that the holes land at those positions after export, and that the hole feature names map back to Hole and NonPlatedHole on read.